The destination connection group box on the main form uses confusing control names. The "Port:" label is called Label1, the "Address:" label starts with a capital letter unlike every other field, and the name labelDestinationPort actually belongs to the empty, right-aligned label at the bottom corner of the form, which has nothing to do with the port. Anyone editing the form is misled about which label is which. Please give these labels names that match what they are and show. There is also a stray region split around the destination toggle helper that should be tidied. Nothing visible to users should change.

The destination group box, groupBox3, holds txtDestinationAddress, numDestinationPort, the connect, disconnect and send buttons, and two captions. The "Address:" caption is LabelDestinationAddress, with a capital L, while every other field starts lowercase. The "Port:" caption at (13, 59) is the designer default Label1. The field called labelDestinationPort is a separate label added straight to the form, outside groupBox3. It sits at (502, 415), is 214 by 14, has empty text and is right-aligned at the top. It is a footer area, not a port caption.

So the one descriptive name on the port side points at the wrong control, and the real port caption has no meaningful name at all. I want the names to follow what each control shows. The port caption becomes labelDestinationPort. The address caption becomes labelDestinationAddress to match the lowercase convention. The bottom-right label becomes labelFooter. That reuses the name labelDestinationPort for a different control, so I have to be careful about order. I could rename only Label1 and leave the footer alone, but then the footer keeps a name that collides with the natural name for the port caption. I would rather fix all three at once.

Each rename has to reach every place the field is used. That means the field declaration, the construction in InitializeComponent, the groupBox3.Controls.Add calls for the two captions, and the this.Controls.Add call for the footer. It also means each property block, including the Name string, which I set to match the new field name, and the designer comment headers above each block. Location, Size, TabIndex and Text stay as they are, so the layout and the visible text do not change. The declaration order also shifts: labelDestinationPort moves up to where Label1 was, and labelFooter takes the old slot.

The risky part is other code in the file that uses labelDestinationPort meaning the footer, for example something that fills in its empty text at runtime. After the rename, that code would still compile but would write into the "Port:" caption instead. I need to search the whole file for labelDestinationPort, Label1 and LabelDestinationAddress outside InitializeComponent. I also need to check for any Controls lookup by the old Name strings, or any resource entries keyed by them, because changing Name would quietly break those. Nothing else in the project is supposed to change, so any such reference has to be fixed here.

Separately, the code closes a region right after the listener button toggle, the one that sets btnServerStop.Enabled and btnServerSend.Enabled from canStop. It then opens a "Helper Methods" region for the destination toggle, whose comment calls it the same exclusive toggle as the listener buttons. I drop that #endregion and #region pair so the two toggles sit together in one region. Removing both directives together keeps the region markers balanced. I still need to check that the enclosing region's name fits both methods.

This is a behaviour-neutral change, so a test only needs to show nothing moved. The form should still construct. The control named labelDestinationPort should be inside groupBox3 with text "Port:". labelDestinationAddress should read "Address:". labelFooter should be a direct child of the form at the same position, size and alignment as before. The destination connect and disconnect toggle should still enable and disable its buttons as it does now.